When the operation-mode DPT is set to 20.105, this gateway's ME groups get no main operation-mode objects. The first operation-mode branch tests for 20.102 instead. Selecting 20.105 should produce the control/status pair on both the KNX side and the ME side. The same selection should behave the same way in every integration that offers it.

In this file, the first of the operation-mode branches checks opMode.OpmodeDpt against BaseDptHvac.DPT_20102 in two places. One is the KNX-side group setup near the top. The other is the ME-side pass, where CreateMEObject builds the mode command and the status tied to SIG_KNX_ME_S_MODE_LS. The comment says the encodings are exclusive, so a value that matches none of them creates no main mode objects for the group. A user who picks 20.105 therefore probably gets either no mode pair or a different encoding's objects. The other integrations each test this first branch against a different constant: DPT_NONE, DPT_1XX, DPT_2024, DPT_1X or DPT_VALUE1. Every one of them is being moved to DPT_20105.

I keep a single value rather than accepting both 20.102 and 20.105. The other integrations settle on one constant, and accepting both would let two selections map to one encoding. Both passes here must test the same value, or the KNX and ME object counts drift apart. The remaining branches still need a look, to confirm none of them also claims 20.105. A test should set OpmodeDpt to 20.105 and check that the mode command/status objects appear on both sides in matching numbers.